The scanner wrapper code is full of small bits of needless noise around native calls. Many methods declare an IntPtr, set it to new IntPtr(), and then overwrite it with Marshal.AllocHGlobal on the next line. Some declare pointers that are initialised and then reassigned before use. One read call wraps plain literals in Convert.ToByte. None of this changes behaviour, but it clutters code that is already hard to follow and suggests an initialisation matters when it does not. Remove the redundancy so the marshalling code reads clearly, with behaviour unchanged.

The pattern shows up across the file. In writeParameterUshort, writeParameterUInt16, writeParameterUInt32, writeParameterInt and writeParameterBool, and in the blocks that allocate lpHandle (3 bytes) and lpHandle1 (9000 bytes), the local IntPtr gets new IntPtr() and then Marshal.AllocHGlobal straight away. The first value is IntPtr.Zero and nothing ever reads it, so that line is dead. The custom-parameter read near the top passes Convert.ToByte(0x17) and Convert.ToByte(2) where the literals alone would do.

For the allocation sites I could fold the declaration and the AllocHGlobal call into one statement, as I'm doing in writeSettings in the other file. Here I'm only dropping the dead line and leaving each declaration where it is. That way every edit is a pure deletion and easy to check. For ptr and ptr2 in the parameter-writing branches there is no allocation on the next line. I need to confirm that each one is definitely assigned before it is first read, most likely through an AllocHGlobal or an out argument further down. If some path reads it before then, the compiler will say so, and I'll handle that case instead of leaving a zero pointer in place by accident. For the literals, 0x17 and 2 are constant ints within byte range. C# converts them implicitly to byte parameters, so the call should still bind to the same RF60x_ReadCustomParameter overload. I'll check the extern signature to be sure those two parameters really are byte.

None of this touches the leaks that are probably already there, meaning AllocHGlobal calls whose FreeHGlobal may be missing on some paths. That is a separate issue, and I don't want to mix it into a readability cleanup.

There is no change in behaviour to test. The real check is that the project still builds with no new definite-assignment errors. After that, a regression pass of writing each parameter type and reading the custom parameter should give the same results as before. If there are existing tests for the parameter writers, they should pass unchanged.